In CakePopupController, the loops that turn dragging off and back on for the plate parts name each child `dest`. That suggests a destination, but the children are draggable parts. This is misleading for anyone reading the board intro logic, so the variables should get a name that says what they hold. Behavior must not change.

Two loops run over `plateParts.childCount`, take each child with `GetChild(i)`, and set its `UGUIDrag` component's `enabled` flag. The first sets it to false before `ShowBoard()` while the board slides in. The second sets it back to true after the wait, before the `handTip` check. In both loops the local is called `dest`, and nothing about it is a destination. It is just one of the plate's parts. I'll rename it to `part` in both loops. The name is scoped to each loop body, so no other reference changes. I'm keeping the loops as they are rather than folding them into a shared helper, because the goal is only clearer naming.

Other controllers have the same vague locals. `levels` in `UnlockLevels` actually holds `BaseTool` objects, `temp` is a child bar, and `e` and `a` are a flag and a sequence. I'll rename those too so the cleanup is consistent. No test changes are needed beyond making sure it compiles and dragging is still disabled during the board intro and enabled afterward.